Locking a DatePeriod through its IO4UI handler does the opposite of what it should: locking enables the control and unlocking disables it. Reading a date period's value also changes the caller's list, adding two null entries to it. Both need fixing so that forms lock correctly and values are not corrupted.

In this IO4UI handler for DatePeriod, Lock sets control.Enabled straight to the locked flag. Locking a control turns it on and unlocking turns it off. It should be the negation. The value reader has its own problem. When value is a List<object>, it takes that list as is and appends two nulls so that indexes 0 and 1 always exist. Each read therefore leaves two extra entries in the caller's list, and repeated reads keep growing it. I will copy the incoming list before appending, which keeps the padding trick and leaves the original untouched. The null, empty and non-list cases still fall back to a fresh list, so both dates read as null.

A test should lock a DatePeriod found on a form and assert that Enabled is false. Ideally a second test would pass in a list, read from it, and check that the list's count has not changed.